The backpack action picker, the action purchase cost check, and the action sprite lookup all hard-code 200 as the offset between a button's id and its action id. If the action id range ever moves, these quietly point at the wrong actions and icons. Each should derive the offset from the action enum.

In BtnBackpackActionsChoose, the count lookup through getActionNumberForId and the icon lookup through getActionItem both add a literal 200 to btnID. The comment there says counts and icons are stored under the action id plus 200. BtnBuyActionScript.recountTotalCost compares btnID + 200 against GameIds.ActionGrind to decide when to use the teleport cost. GlobalSprites.getActionItem subtracts 200 from ids at or above 200 before indexing gameItemActions. All of this probably works only because ActionMine happens to equal 200 as the first action id, though I still need to confirm that. I'll replace the literal in every one of these places with (int)GameIds.ActionMine, so the offset follows the enum.

The literal has to go everywhere at once. If one site changed and another kept 200, they would disagree as soon as the enum shifts. I'll search for any other stray 200s related to actions. The isActionAlreadySelected call passes btnID without an offset, and I'll leave it alone. A test should check three things: the first backpack button gets ActionMine's count and icon, getActionItem(ActionMine) returns gameItemActions[0], and the grind button takes the teleport cost.